The scene builders each keep their own private copies of the same small helpers: make a named child, add a button, set up a popup that starts hidden and scales open. The copies can drift, so popups may open differently. A rate-us popup for won games needs these helpers too. Keep one shared set.

This builder has private Child, Button, Stretch and Popup. GameScene has its own private Child, Button and Popup, and the Child and Button bodies match this file's. Popup does not match exactly. Here it adds a UITweenScale as the only openForward tweener, empties the other three tweener arrays and deactivates the object. GameScene's version keeps the scale tween in a local before using it, and I still need to read the rest of that method to confirm the popups built here act the same with it. I'll make GameScene's three helpers internal and bring them in with using static Example.GameScene. Then this file and the new rate-us builder call the same code, not a third copy. Stretch stays local, since probably nothing else uses it.

A method named Button next to the Button type is already fine in GameScene, where it works as both a return type and a call. With the static import, calls here should still bind to the method, but I'll compile to be sure. Tests should pin down the rate-us popup. It starts hidden and appears after the third offline win. Yes opens the store rating page and closes the popup. No closes it and starts the win count again.